When an FFTSpectrum is duplicated with its copy constructor, the copy loses the original's Unit and falls back to the default. This mislabels copied spectra. Copies should carry the same unit as the source so displayed and exported values stay correctly labelled.

The copy constructor FFTSpectrum(FFTSpectrum oldspectrum) sizes both new arrays from oldspectrum.Frequencies and copies Frequencies and Magnitude into them. It also carries over IsVibration. It does not touch Unit, so a copied spectrum ends up with whatever default Unit the class has. The doc comment even says this outright. Any code that clones a spectrum before processing or displaying it therefore probably shows the wrong unit.

The fix is to assign Unit from oldspectrum alongside IsVibration and update the summary to say Unit is copied too. I'm assigning it directly and not cloning it. That is enough if Unit is an enum, string, or other immutable value, but I should check its type. If it were a mutable reference, the copy would share it, which would break the "deep copy" promise. I'm leaving the array sizing note as is. A test should build a spectrum with a non-default Unit, copy it, and assert that the copy's Unit matches while the arrays stay equal but distinct.